The sediment plot window no longer builds against the current geometry and utility code. Its cross-section lookups declare the result of the geometry's XS row lookup as a river/reach cross-section data type that no longer matches what that lookup returns. The play-rate timer conversion also uses an unqualified Convert that now probably resolves to something other than the framework's System.Convert. The plotting, favourite-storing and animation behaviour should stay exactly as it is, and the file should compile cleanly again with the rest of the project so the sediment plots keep working.

In SedimentPlot, four places call _results.Geometry.XS.GetXSRow(river, reach, station, index). They hold the result in a variable typed RASXS.RiverReachXSData. Each one only checks whether that variable Is Nothing, then either returns "Select XS Location" or shows "Select XS to Store Result as Favorite". The two favourite paths pass a literal 0 as the index, so they only confirm that the station exists in the reach. The two plotting paths pass xsIndex and then use it in AddSelected and LoadXS. The lookup now probably hands back a DataRow, so the declared type is the mismatch. The variable is never used as a RiverReachXSData beyond the null check, so I am declaring it as DataRow. That fixes the build without changing any behaviour. I considered casting or converting the row back to the old type, but nothing downstream needs it, so a cast would only add a way to fail.

The play timer sets playTimer.Interval to 1000 divided by Convert.ToSingle(txtPlayRate.Text), which gives 200 ms at a rate of 5. Other files in the project now spell out System.Convert, Utilities.XML and System.IO. That suggests a newly visible namespace or member named Convert, XML or IO is shadowing the framework names. Converter.Convert also appears in that code, and DataSet extents used to call a .Convert method. I am fully qualifying the call as System.Convert.ToSingle rather than adding an import alias, to match how the neighbouring files solve the same problem and to keep the resolution local and explicit.

The timer's edge cases stay as they are. A zero, negative or non-numeric rate still reaches the same conversion and division as before, and the existing comment already says the text must be a positive number. I am not adding validation here. I still need to look through the rest of this file for other unqualified Convert, XML or IO uses and for any other GetXSRow callers in the project that still expect the old type.

A test should pin down that selecting a station missing from the reach still produces "Select XS Location" in both plotting paths. It should also check that the favourite paths still show their message box. A valid station should still add the selected index and load the cross-section. Finally, a play rate of 5 should give a 200 ms interval.